The trigger-type enum has no boundary values that other code can compare against. SkillManager needs to know which groups count as world events to register for triggering. Summoned cards need a point after which groups are skipped. Triggers from a certain point on must be checked for a named script. Without these bounds, that behaviour is hard-coded or simply missing.

Right now the enum runs from the passive group values through OnMovement/GroupOnMovement up to GroupOnYearEnd, then the Do/On pairs, and ends at OnDamage. Nothing in it marks where a range starts or ends. So any code that wants "all world event groups" has to list them by hand. I will add marker values and let callers compare ordinals. EventTurnStart and EventOnPlayerTurnInit go just before OnMovement, and COUNT goes right after GroupOnYearEnd. SkillManager then registers only values strictly after EventOnPlayerTurnInit and strictly before COUNT, so the markers themselves are never registered. OnStartGame and OnArmyCreated go at the very end, as the file's own rule about appending asks. Summoned cards skip groups from OnStartGame onward, and groups from OnArmyCreated onward must name a trigger script.

Ordinal bounds keep new world events working as long as they are placed inside the range. A hand-kept list would drift. The trade-off is that putting the markers mid-enum renumbers every later value. Any stored integer trigger IDs or data tables probably need a look before I rely on this.

Tests should pin down three things. SkillManager registers exactly OnMovement through GroupOnYearEnd. Summons ignore OnStartGame and OnArmyCreated. A missing script on OnArmyCreated is rejected.